Some single-line `if` bodies in CameraManager are written without braces, while the project's style calls for braces on every conditional body. They should be brought in line so the file is consistent and later edits cannot silently fall outside a condition. Behaviour must not change.

CameraManager has three brace-less `if` statements. One is in the UI camera getter, which looks up "UI Root" and then its child "Camera" when the root is found. One is the early return in `Update` when `shakeTimeLeft <= 0f`. The third is in `Offset`, where the camera transform is moved only when `l_camera` is not null. Each works as written, but a statement added below any of them would look guarded and would not be. The point is consistency and guarding against that mistake, not fixing a bug.

I'll wrap each body in braces and leave the conditions and statements exactly as they are. I won't restructure the code, for example inverting conditions or adding null-conditional lookups, because that would change behaviour. In particular, the `Find("Camera")` lookup can still throw if the child is missing, and that should stay as it is. Other files probably get the same treatment separately. No test should change, and a shake still ends with the camera offset back at zero.